Closing this control while a background operation is running takes too long: it seems to wait the full five seconds before disconnecting, even when the operation has already finished. Once the control is gone, the completion handler can also still run against controls that no longer exist. Separately, when an operation ends on the path that re-enables the connect button and port selector, the connection group can be missing from the menu panel, so the user cannot reconnect. Closing should be prompt and clean, and the connection controls should always come back.

During teardown the code disposes mModeControl, then spins with Thread.Sleep(50) while mWorker.IsBusy is true, for at most five seconds, and then calls mLibObject.Disconnect(). As far as I understand BackgroundWorker, IsBusy only turns false once RunWorkerCompleted has been dispatched to the UI thread. This loop runs on that same thread, so the completion can't be processed while it sleeps. IsBusy therefore probably stays true until the timeout, whatever the worker is doing. I need my own signal: a volatile bool set just before RunWorkerAsync in StartWork and cleared at the end of DoWork once e.Result is assigned. The teardown loop then waits on that instead of IsBusy. I'll clear it in mWorkCompleted too. If DoWork throws before the end, the flag stays set, and teardown falls back to the existing five-second limit, which is acceptable.

Because RunWorkerCompleted can still arrive after teardown has finished, mWorkCompleted has to return early when IsDisposed is true, before touching any controls.

In the else branch of mWorkCompleted, which re-enables bConnectDevice and cbPortName, gbConnect may have been swapped out of flpMenu for gbCalibrator and gbModule. I'll remove those two and add gbConnect back, but only when it's absent, so it isn't added twice. Tests should check three things: teardown returns quickly once DoWork has ended, a late completion after disposal doesn't throw, and that branch always leaves gbConnect in the panel exactly once.